The backup runners still use the FileUtils wrapper for plain local file operations. These include deleting a temp file, writing the XSLT report output, deleting Exchange files and copying full SQL backups to a second location. We want these calls to go straight to the standard .NET file API so that behaviour is predictable and uniform across runners.

In BackupJob, the temp file cleanup checks FileUtils.Exists and then calls FileUtils.Delete. The report step opens its writer through FileUtils.CreateText, and the XSLT output overwrites that temp file before it is uploaded. The Exchange runner deletes through FileUtils.Delete inside a try/catch. The MSSQL runner copies the full backup with FileUtils.Copy and passes true for overwrite. Each of these is an ordinary local path operation. I'm replacing each call with the matching System.IO.File method rather than changing the wrapper itself. The wrapper may still be right for other callers, so editing it could change behaviour elsewhere.

The signatures line up, so arguments stay the same, including the overwrite flag on Copy. The one thing I still need to check is how File differs from the wrapper. It may throw different exceptions or handle long paths differently. The Exchange catch probably takes any exception anyway. The Exists check in BackupJob stays on FileUtils for now, and I'll look at whether that mix matters. Other runners probably need the same replacement. Tests should confirm that the temp file is deleted, that the report file is written and then overwritten, and that the copy overwrites an existing target.